Opening a second timetable workbook, or reloading the same one, should not leave the group list wrong. Today it can end up stale or carry duplicated groups. Each TimeTable should list every group exactly once, however many times a workbook is loaded into it, so the combo box reflects the current file.

Right now the forms set comboBoxGroups.DataSource (and, in CheckTimetable, the teacher and classroom boxes' DataSource) to null before calling FillComboBoxListGroup. The comment there says a bound box can't have its Items cleared. But the group-reading code in both projects only appends to listGroups. So a second FillTableFromExcel on the same TimeTable doubles the groups. In CheckTimetable, NoGroup, listError and listErrorAud also only grow, while listTeachers and listClassrooms are already created fresh each time. Rebinding the same List<T> instance also wouldn't refresh the box.

I'll clear those lists at the start of each fill. I'll also move the DataSource = null step into the FillComboBox methods themselves, so that every caller gets a clean rebind, and delete the duplicated unbinding in the forms. The test will load the same workbook twice into one TimeTable, filling the same box each time, and assert the groups appear once, in order. This pins down both the clearing and the rebinding.